The clone wake-up no longer builds: the shared revive sender now takes one more argument than this call passes. A clone should still revive the player once at the saved point, with nothing extra supplied for the new argument, so saved points keep working.

When a saved point wakes, the code first clears the stored key with CD.Set(p, Key, null), so each point revives only once. It then destroys the Vessel if there is one, sends FefRevive.Send with a Fallen record (player name, the saved position, SecondsAgo 0), the "Clone" label and the player, and increments Woke. FefRevive.Send now has a fourth parameter. This path has nothing to put there, so the smallest correct fix is to pass null explicitly and keep the call otherwise unchanged. I would rather not change the sender to default the parameter, because callers elsewhere may depend on its current shape.

I also drop the `using static FairyRace.Fef;` import. The file probably no longer uses anything from it, and leaving it in risks name clashes as Fef grows. I still need to build the file without it to confirm nothing depended on it. A test should check that waking a clone sends exactly one revive with the right name, position, zero SecondsAgo, the "Clone" source and null as the last argument. It should also check that a second wake on the same point sends nothing.